Several tests in JobTests keep typing commands into an example that is already running, and each one redoes the same setup by hand. It swaps in a fresh StringWriter as Engine.screen, loops over c_player.f_command, and then reads the writer back. That copy-paste hides what each test is really checking and makes new tests harder to write. I want one shared way inside the test class to send further commands to the running example and get back only what the screen printed while they ran. The tests should stay the same in what they assert.

Right now JobTests already has a helper near the top that runs a script from scratch and returns screen.ToString(). It also has f_into, which builds the command list that goes from the first page into a profession's room. Once a test is inside a scene, though, every follow-up step is written out in full. The pilot test loops over "escape", "wait 1", "tap pilot", "wait 2", "tap dog", "wait 2.5" with a bare foreach. The doctor test builds a StringWriter called next twice, once for "tap shtora", "tap knopka", "wait 6" and again for the repeat X-ray with "wait 1". The window-cleaner test sets up a writer just to run "wait 6". The astronaut test does the same around "wait 16" and later calls next.ToString() inline.

The cause is simply that no helper covers the "continue the running example" case, so each test rebuilt it. I will add a small static method next to the existing one. It takes params string[] commands, sets Engine.screen to a new StringWriter, calls c_player.f_command for each command, and returns the captured text. Using params matches how f_into takes its trailing commands, so call sites read as a plain list of steps. I could extend the existing run helper with a flag for "don't restart", but that mixes two meanings into one method. A separate helper that only appends keeps both simple.

One thing to be careful about: the helper replaces Engine.screen every time it is called. So what it returns holds only the output from those commands, not the earlier history. That is exactly what the doctor and astronaut tests already relied on by making a fresh writer. In the astronaut test, next becomes a string, and the comparison of f_time(next, ...) against f_time(screen, ...) keeps the same meaning. The check is still that the comet replays about 15 seconds later, within 1. In the window-cleaner test, screen becomes a string, so both Contains checks drop their ToString() calls.

For the pilot loop, the old code never looked at the output. Calling the helper and throwing away the returned string is fine. The side effect of Engine.screen being replaced is not the same as before, because the old loop left it pointing wherever the last writer was. Actually, the old loop did not replace it at all. Output just kept going to the writer the test had set up earlier. Nothing in that test reads that writer again after the loop, so swapping it makes no difference to the assertions. I'll check that quickly to be sure.

In the doctor test's second X-ray, the result can go straight into Assert.Contains. A throwaway variable adds nothing there, and the inline call reads more clearly.

No production code changes. This is a refactor of the tests only, so the test for success is that every existing assertion still passes unchanged. I will keep all the command strings, waits and expected messages exactly as they are, so the timing-sensitive checks stay the same, such as the X-ray time and the 15-second comet interval. The comment on the helper should say that it types more commands into the running example and returns what the screen showed meanwhile. That way, future tests will reach for it instead of rebuilding the writer dance.